In the stock-category list dialog, with a kitchen department that has no categories yet, a user can click the new row, type a name, Tab, type a description, Tab, and close. This now fails with "Index was out of range." Closing should succeed, and because the list is read-only, nothing typed should be saved.

When the grid is rebuilt while a new row is being edited, the code calls dv.AddNew() if bNewRow is set, flags the grid through fiNewRowEditing, and refreshes the CurrencyManager. It then restores AllowUserToAddRows, and only after that places the current cell at NewRowIndex and nCurrentCol. When the list is empty, the refresh leaves the current cell in the first cell. Once AllowUserToAddRows is restored, the grid takes the begun row as its new row. Moving out of that first cell then cancels the row, and the later assignment indexes a row that no longer exists.

My fix is to set CurrentCell to the last row at nNewRowCol right after the refresh, while the placeholder row is still off, and only when bNewRow is set. This way the grid is already in the right cell when it adopts the row, and the later positioning is not a move away from it. Reordering the AllowUserToAddRows restore would also change how the placeholder appears, so I avoid that. A test should reproduce the click, CHIPS, Tab, SALTED, Tab, OK sequence on an empty department. It should check that the dialog returns OK and that TStoItmCat stays at zero rows.